The GraphicsScene partial file pulls in using directives for namespaces it no longer needs: Bem, Inference.Authoring, Math, the Properties namespace, CAEH conversions and annotation, plus an IObjectProvider alias. This clutters the file and ties it to assemblies it does not use. It should import only what it actually uses.

This partial of GraphicsScene imports OblaLio.Bem, OblaLio.Inference.Authoring, OblaLio.Math, OblaLio.UserInterface.Properties, OblaLio.CAEH.Conversions and OblaLio.CAEH.Annotation, and aliases IObjectProvider to OblaLio.IObjectProvider. As far as I can tell from a search of the file, nothing in it refers to those namespaces or the alias any more. The UserInterface project has collected this kind of leftover across many of its GraphicsScene partials. I'm cleaning several of them together, so this file is one part of a wider tidy-up and not a behaviour change.

I'm keeping the directives that still resolve types here: Geometry, Collections, Inference, DxWrapper, System.Drawing, System.Linq, BriveVik.MeshModeler, and the Vector, Matrix and ColorValue aliases. The main risk is that a removed namespace was supplying an extension method or a type through an unqualified name, such as a Math helper or a resource from Properties. That fails only at compile time, so the check is a clean build of the project. No runtime test is needed beyond the existing rendering tests still passing.